Several strategy classes pass the aggression estimate into XPlayer_action with an explicit (float) cast, and raiseAmount wraps a random integer in a (double) cast that adds nothing. The casts make the call sites noisy and hide whether the aggression value reaches the action at its full precision. Please clean these call sites up so the aggression estimate is handed over as it is. Raise, call, fold and check decisions and the random raise range must behave exactly as they do today.

Right now, every place that builds an XPlayer_action from an estimate, for raise, call, fold and check, ends with (float)pfe.agrresion. The preflop code elsewhere does the same with pfEst.agrresion. The cast is either a no-op or a narrowing, depending on how agrresion and the constructor's last parameter are declared. I still need to check both declarations. Dropping the cast only compiles if the constructor takes the field's type directly, or a wider type. So I expect the parameter is probably double or already matches the field, and I should confirm that before touching anything. If the parameter really is float and agrresion is double, removing the cast would break the build rather than clean it up.

In raiseAmount the expression is ((double)Next(40, 90)) / 100d. Dividing an int by the double literal 100d already promotes to double, so the explicit cast is redundant and the result is unchanged. As the comment says, Next excludes its upper bound, so the value stays in 0.40 to 0.89 before it is scaled by agreasive. I'm leaving the bounds and the multiplication alone.

I'll make the same edit everywhere the pattern appears, both in this strategy and in the preflop strategy, so the call sites stay consistent. Nothing about which coach verdict counts as approval changes. An empty coach text still means allowed, and a rejected raise still gets its one-in-three chance. A test could check two things. First, that the aggression value stored on a constructed action equals the estimate's value exactly. Second, that raiseAmount with a seeded random gives the same pot fraction as before.